When logging starts and the trace file was last written on an earlier day, it should be moved aside to a file named for that date. A leftover file of that name should be replaced, not kept or cause a failure, and today's entries should start in a fresh trace file.

The trace log is meant to roll once per day. When logging initializes, a trace.log last written on a previous day should be renamed to trace.<date>.log, with the date taken from its last write time, and a new trace.log started. The awkward case is a dated file of that name that already exists. If the roll uses a plain move, that case probably fails or leaves the old roll in place. I still need to look at the initialization code to see how it handles this. The wanted behaviour is that the stale trace overwrites the older roll.

I'll pin this down with a test inside Isolated.Run. It writes "yesterday" into trace.log and sets its last write time to a day ago. It also creates the dated roll file containing "older roll". Then it calls Isolated.InitializeLog and logs "today". The test asserts three things. The roll file now holds exactly "yesterday". The new trace.log does not contain "yesterday". The new trace.log does contain "Message: today".